The in-game UI class has a private flag that tracks whether the first mission is still pending, but its name is misspelled as "Fist" instead of "First". This makes the code harder to read and search. Rename it to the correctly spelled form everywhere it is used, with no change in behaviour.

The private bool _FistMission in BM_cUI_Ingame starts true. In the mission-start coroutine it picks the last argument passed to BM_CoStartInGameEf: 4 while the flag is true, 0 once it is false. It also gates a one-time block that waits one second, clears the flag, and then runs the counter label's DOTweenAnimation. The only problem is the spelling. I'm renaming it to _FirstMission at the declaration and at its three uses. The ternary, the if test and the assignment to false all stay as they are, so the first-mission path behaves exactly as before.

The field is private, so nothing outside this class can reference it. Because it is a non-serialized private bool, the rename also does not affect Unity serialization or any scene data. A quick search for the old spelling should come back empty afterwards. No new test is needed beyond checking that the first mission still shows the counter tween once and later missions skip it.